The example host program only knows how to exercise the web proxy library. There is no way to try out a chart library from the command line: you cannot point it at a built chart assembly, feed it some data and see what it produces. I want a second mode, `example chart <path of a Chart.dll> <csv file> [height width]`, that loads the chart part from that assembly, fills it from a simple CSV file (a header line with the column names, then one line per row), builds the chart, and reports the result and the chart's name and height. The usage text should mention it too.

Right now Main checks only for "proxy" with at least three arguments and otherwise prints a single usage line and returns 2. The header comment documents only the proxy mode. Chart assemblies are built separately and presumably each contains a type implementing `obnetoChart` from `solrero.Chart`, so the host cannot reference a concrete chart type. It has to load the DLL by path and find the implementing type. I'll use `Assembly.LoadFrom` on the full path and take the first type assignable to `obnetoChart`, then create it with `Activator.CreateInstance`. Unlike the proxy mode, I won't set up a separate AppDomain. This is a throwaway driver, and loading into the current domain keeps it short.

For data, the interface apparently takes a `DataSet`. I'll read the CSV into a single `DataTable`. Blank lines are skipped, the first line gives the column names, and values are trimmed and stored as strings. The split is a naive comma split with no quoting, and that is fine for a demo. Short rows are probably accepted by `Rows.Add`. Extra fields would throw, and so would a file with no non-blank lines, since `lines[0]` would be out of range. I accept those failures for now. `ChartDirectory` becomes the DLL's folder with a trailing separator, on the guess that the library writes its output next to itself. `GroupName` comes from the CSV file name.

Height and width are used only when both are given, meaning at least five arguments. Otherwise they default to 400 by 600, so a lone height is ignored. Afterwards I print the return value of `BuildChart`, `ChartName`, and `ChartHeight`, reading the height back because the library might adjust it. A check should load a real chart DLL with a small CSV and confirm those three lines appear and the exit code is 0. It should also confirm that the proxy mode and the usage exit code of 2 still work.